The font-reading code in our SystemFont utilities uses local names that mislead readers. The list holding the per-font offsets read from a TrueType collection header is called as if it were a count. The buffers for the font count and for each offset are called "tmp" and "tmp1", and the file extension is held in "ex". Anyone maintaining the TTC parsing has to decode these names before trusting the logic. I want the locals in both TTC-parsing routines and in the font-identification method renamed to say what they hold. Behaviour must stay exactly the same.

The identification method takes the extension of the font file name and checks it case-insensitively against ".ttc". If it matches, it fills FamilyName and Style through GetTTCFontInfo. The extension sits in a local called "ex", which is short enough to be mistaken for an exception variable in C#. That is a small point, but the file already carries comments meant to keep readers oriented, and a clearer name such as "extension" fits with them.

The bigger problem is in the two blocks that parse a collection header. Each one reads a four-byte tag. If the tag is "ttcf", it skips a four-byte version, reads a four-byte big-endian count, and then reads that many four-byte offsets through ByteUtils.ToInt with the big-endian flag. The offsets go into a List<int> named fontCountInTTC. The name suggests a single number. In fact the list holds absolute file offsets, and the loop that follows seeks to each one with SeekOrigin.Begin. The comment there already says collection offsets count from the start of the file. The name contradicts that comment. I am renaming it to fontOffsets, "tmp" to countBytes and "tmp1" to offsetBytes, so the code and the header-layout comment agree.

I am only renaming, not restructuring. The two blocks repeat the same header parsing, and the code seems to invite pulling that into one helper that returns the offset list. I am leaving that for now. One copy is inside a routine that returns or throws on the first font it reads. The other checks that the offset-table length matches the struct. Merging them would mix a readability edit with a change in control flow, and the second is harder to review. Renaming the same locals the same way in both places keeps them visibly parallel, which makes a later extraction easier. I am also leaving the Chinese inline comments on these reads untouched, because they still describe the reads correctly.

Edge cases stay as they are, because no expression changes. A file that does not start with "ttcf" leaves fontOffsets empty, skips the loop and, per the existing comment, returns an empty string from the first routine. The string compares stay culture-aware and case-insensitive. The unused "version" local stays. The per-iteration "offset" local already has a good name and keeps it. A collection saved under a .ttf name still goes down the single-font path.

All of these names are locals, so nothing outside the method bodies refers to them. No other files need edits. I should still build to confirm I replaced every use of fontCountInTTC, including the Seek calls and the loop bounds in both blocks. A missed one would be a compile error, not a silent bug.

Tests should show that behaviour is unchanged. Parse a real .ttc file and a .ttf file and check that FamilyName and Style match what they were before the rename. Feed a file whose first four bytes are not "ttcf" to the collection routine and check it still returns an empty string. Check a collection with more than one font, so the offset read and the seek to the first entry still land on a valid offset table.